The character selection screen's village systems overlay is built on hand-made databases. The kitchen menu takes whatever recipe database its caller passes in, and the blessings gallery gets an empty statue database made on the spot. So what the overlay shows is not what the game's managers actually use, and tests that drive it exercise made-up data. The overlay should use the same shipped food and blessing databases the game loads, and its builder should not need to be handed a recipe database.

Right now BuildVillageSystems takes a Screen and a FoodRecipeDatabase. It assigns the passed-in database to the food menu's foodRecipeDatabase. For the blessings menu it assigns a blank BlessingStatueDatabase built with ScriptableObject.CreateInstance. The caller in CharacterSelectionTests builds a one-recipe database in OneRecipe() with a fake sprite and BreadedTilapia texts. The gallery is always empty. Neither matches the assets FoodSystemManager and BlessingSystemManager load.

The other village helpers are moving the same way. VillageSystemsScene's FoodMenu and BlessingMenu, and VillageMenus.BuildElixirMenu, now call Resources.Load at "FoodSystem/FoodRecipeDatabase", "BlessingSystem/BlessingStatueDatabase" and "ElixirSystem/ElixirDatabase". StageSystemsScene now reads shipped entries rather than inserting and clearing test entries. I'll do the same here. I'll drop the recipes parameter and load both databases from those Resources paths. I won't keep an optional override, because that would leave a second path that drifts from the shipped data. The doc comment should say the databases are the shipped assets the managers load.

The callers have to change too. The two overlay tests in CharacterSelectionTests now call BuildVillageSystems(s), and OneRecipe goes away. The cooking test unlocks and discovers recipe 0, so it now depends on the shipped database having a recipe with ID 0. I still need to check that entry exists and has what the plate needs, such as a sprite and localized strings. Resources caches loaded assets for the session, so nothing in these tests should mutate the database. The tests should still pin down two things: with food unlocked, a cooked recipe lands on a plate; with nothing unlocked, the overlay button stays hidden.